Quitting the Customize Player window puts back only the hat and the player colour. Changes to chest, legs, feet and hair colour, and to the sleeve, shorts and boot choices, survive the Quit. Quit should undo every edit made since the window opened.

Right now the Quit branch of the player window does two things. It writes prevHat and prevColour back to "Head Wear" and "Player Colour". Then it saves PlayerPrefs and closes the window. Those two values are the only snapshot taken when the window opens. Everything else the window edits is kept after Quit, so the player still sees a blue shirt or shorts they meant to throw away. That covers the per-part colour keys and the "...Using..." int keys, plus the in-memory flags useChest, useSleeves, useSleevesLong, usePants, useShorts, useBoots and toAnkles.

I'll keep static key arrays for the colour and "using" prefs. I'll take string, int and bool snapshots at the point where prevHat is captured, and write them all back on Quit. The toggle flags live only as fields and are probably never read back from prefs, so they need their own snapshot. Restoring just the prefs would leave the UI out of step. The restore has to happen before PlayerPrefs.Save so the reverted values are what gets saved. The test should set hair colour and the leg flags, change them in the window, press Quit, and then check that the prefs and useShorts are back to their old values.